In the S4C00 supplier ranking report, opened via S4C0001 over a December 仕入日 range with 取引先別集計, the name cell beside each rank should show the supplier's code and name. It seems to come out empty, which leaves the ranking hard to read. The cell needs to carry and paint that text.

The S4C00 view is a PelrinixReportViewFormBase launched as S4C0001. It opens a dialog holding a TormetoRangeDate, and its grid has a "Meisho" column next to the rank. From the report, the first supplier's code and name seem either not to reach the Meisho column's data or not to get drawn in the cell. The cause is probably in how the ranked rows fill or paint that column, and I still need to trace it there. I'll fix it in that path rather than add a separate label, so the grid and printing stay consistent.

The test should check both halves. It seeds purchase-stock-dec.txt and sets the range to 20261201 through 20261231. It then asserts that row 0's Meisho text, once trimmed, starts with "S01", and that Part008ScreenTests.Ink finds drawn pixels in that cell's rectangle. The data alone could pass while the cell still draws blank, which is why the ink check is needed.